When the form's vertical expansion changes, checkbox1 slides sideways, even though nothing horizontal has changed. The other controls in the block stay put horizontally. Its horizontal position should depend only on the horizontal scale, so that vertical resizing no longer shifts it left or right.

In this layout block every control's Left is computed from its design-unit offset times var__main_xscale. The exception is __main_checkbox1, whose Left also multiplies by var__main_yexpand. The existing comment even warns about this: any change to the vertical expansion moves checkbox1 horizontally, unlike its neighbours. That is the bug. A vertical factor has leaked into a horizontal coordinate, probably copied from the Top line just above, which does correctly use xscale times yexpand.

The fix is to compute Left as 235 times var__main_xscale and drop the warning comment, since the quirk it describes is gone. I am leaving Top alone, because the vertical factor belongs there. I considered adding a compensating x-expansion instead, but that would still be inconsistent with the neighbouring controls. A test should pin down that checkbox1.Left equals (int)(235 * xscale) for several yexpand values. It should also check that yexpand still affects Top.